The AlgoS70FL01GS algorithm sources no longer build against the current driver interface. They still import namespaces that are obsolete or not needed, and they compare against a sector-structure enum member that has been renamed. The algorithm needs to compile and behave as before so the host can run it again.

This file still has `using AlgoDriverInterface.Driver` and `using ViperLib`. The types it needs now come from `DataIO.Viper.DriverInterface` and its `.Driver` namespace. The sector-count helper tests `sectorSetup == S25XSectorStructureType.Uniform`, and that comparison is probably what fails to compile, because the enum member is now named `UniformSectors`. I drop the two stale imports rather than keep them. Leftover imports can bring in ambiguous type names, or point at assemblies the project probably no longer references.

For the enum I rename the comparison and leave the logic alone. The uniform branch still returns `sizeInBytes / (uint)sectorSize`, and the non-uniform path is untouched. Two sibling files in this namespace have the same stale `using` lines and need the same cleanup. Other driver names used across the algorithm, such as operation types and job operations, still need a look. A host run of program, verify and read on a uniform-sector configuration should confirm the sector count is unchanged.